In the parent merge section of the student profile, two grids list students: one for the parent that will receive the students, and one for the parent about to be deleted. They depend on a type-inference helper whose parameter wiring cannot be checked from where it is called. The shared grid components have been moving to one parameter naming (DataSource and similar) across the app. Both merge grids should bind their students and a border to the shared ScomsGridView by those names, so the user sees whose records move before merging. A parent with no student list must still render.

Right now each merge grid is built through a static helper, CreateScomsGridView_0 for the destination parent and CreateScomsGridView_1 for the parent to delete, in a nested TypeInference class whose name is unclear to me. Each call passes sequence numbers and values by position: the parent's StudentsProfile, the literal true, and a child fragment that opens GridColumns and its GridColumn entries. From the call site I cannot tell which grid parameter each value lands on. Elsewhere the grids are being moved to DataSource, GridHeader, GridRow and EmptyMessage, and the list view to Height and CssClass. A positional helper hides whether these two grids follow that naming, and it could drift from the component without anyone noticing.

I want to open ScomsGridView<DtoForStudentsProfile> directly by its full type name. Then I set DataSource, EnableBorder and ChildContent with AddComponentParameter and close the component myself. This matches how the other grid callers are written, and each binding is named and can be checked against the component. I considered keeping the helper and adding overloads, but that keeps positional wiring in a second place that every parameter rename would have to update. I keep the sequence numbers 575 to 578 and 636 to 639 as they are, so the numbers inside the fragments, from 579 and 640 onward, do not shift. The GridColumns content inside the fragments does not change, including its use of AddAttribute.

The null case matters. DestinationParent or ParentToDelete may be null, and so may StudentsProfile. The comment says a null StudentsProfile is passed through unchanged, so I cast the null-conditional result to IEnumerable<DtoForStudentsProfile>? and give the grid a null DataSource. I do not replace it with an empty list. Whether ScomsGridView handles a null DataSource without throwing still needs a look. The ChildContent lambda has to be cast to RenderFragment, and each call now needs its own closing parenthesis and a CloseComponent on __builder2 before the enclosing element closes.

Once both call sites change, the TypeInference helpers probably have no callers left and should be checked for removal. A test should render StudentProfileComponent with a stored student and parent and open the merge view. It should assert that each grid shows one row per student of that parent and that EnableBorder takes effect, probably through a border class. It should also check that a parent with a null StudentsProfile renders without an exception.